The money graph's time-step setting names its day option differently from how we want to refer to it. It should be called by its unit, Days, matching how the step is now named across the project. The graph's x-axis code still refers to the old name, so it has to follow. Day steps must work exactly as before: labels, tick placement, the default span for an empty range, and snapping to the nearest day.

In this file, every day-versus-month decision checks `Graph.Step` against `GraphMoneyTimeStep.Daily`. That happens in five places. `GetXAxisLabel` picks the day number or the "MMM" month name. The tick builder rounds start and end to midnight, treating before 12 o'clock as that day and 12 or later as the next day. It also widens a zero-width span to 15 days or 12 months, then steps by `AddDays(1d)` or `AddMonths(1)`. `GetAdjustedX` snaps a point to the nearest midnight. Once the enum member is renamed, all five comparisons stop compiling. The month path always sits in the `else` branch and never names its enum member, so only the day comparisons need the new `Days` name. I'm changing the identifier and nothing else. The noon rounding, the 15-day and 12-month defaults, and the loop that can run one tick past `maxX` all stay as they are.

I'm renaming rather than adding `Days` as an alias, because two names for one value would let the code drift apart again. Other references to the old member elsewhere in the project also need updating, and a project-wide search should find them. One edge case needs a look: if the step is ever saved or parsed by name, for example in user settings, the old "Daily" string may no longer map, and that would need a fallback. A test should check that a graph with the day step still produces day-number labels, midnight-rounded ticks, and a 15-day span when start equals end.